When the time-graph slider is dragged away from the live end, the graph still treats it as pinned to the latest data. The result is that it keeps jumping back to the newest point. Only positions within two refresh intervals of the slider's maximum should count as live.

Right now, after the focus period is updated, `TimeGraph.ResetFocusToLastDisplayed` is set by comparing `Math.Abs(slider.MaxValue - slider.DoubleValue)` against `ViewModel.RefreshInterval.TotalMilliseconds * 2`. The comment itself admits the two sides use different units. The slider values are Unix time in seconds, but the threshold is in milliseconds, so a 2.5 s interval yields 5000. That treats anything within about 83 minutes of the maximum as pinned, and the graph keeps snapping to the live end. The fix is to compare seconds with seconds by using `TotalSeconds * 2`, which gives a 5 s threshold for a 2.5 s interval. I'd rather change the threshold than rescale the slider, because other code probably depends on the slider holding Unix seconds. That still needs a look.

Since the comparison is strict, a distance exactly equal to the threshold does not count as pinned. A test should pin down that with a 2.5 s interval an offset under 5 s sets the flag and an offset of 5 s or more clears it. It should also check that a large offset, say several minutes, no longer counts as pinned. The comment needs updating to say both sides are in seconds.